When old role definitions are migrated, each old definition is deleted even when its current replacement cannot be found. In that case the computers linked to it keep pointing at an id that no longer exists, so their role links are silently broken. I want an old definition to be removed only after its computers have been moved to the current definition. If no current definition exists yet, the old one and its links should stay intact so that a later run can migrate them properly. The same behaviour is needed wherever this migration is done.

The loop switches on each role row's detection GUID. For each known old GUID it looks up the matching current definition with SingleOrDefault. If that lookup returns a row, it repoints computerroledefinitions from the old RoleDefinitionId to the current one. In the V5 server case it also rewrites the current definition's DetectionString to the registry path. After that if-block, every case deletes the old row from roledefinitions no matter what the lookup returned. The existing comment in the first case already admits the result: when no current definition is found, the computers are left pointing at a deleted id.

The cause is simply where the delete sits. It is outside the null check, so the "not found" path does half a migration. The obvious fix is to move each DELETE into the if-block that follows the UPDATE. Then the old definition is dropped only once its links have been carried over. I considered two other routes the code suggests. One is to also delete the computerroledefinitions rows on the not-found path. That would lose the computers' role assignments, which is exactly what the repointing exists to protect. The other is to create the current definition on the spot. That duplicates work the routine probably does after the loop, which is what the replacement comment relies on, and I still need to confirm that. Leaving the old row alone is the least invasive choice and makes the migration safe to repeat.

Some edge cases need thought. When the lookup fails, the old row stays in roles, so the next run will hit the same case again. That run should find the current definition and finish the job, which means the steps must work when repeated. Repointing and then deleting does that. In the V5 server case, the DetectionString rewrite already sits inside the if, so it only touches a row that exists. SingleOrDefault would still throw if two current definitions share a GUID. I am not changing that here.

The same pattern exists in the other routine that goes through ESETLTDB.LtQuery. Its V5 server case and its shared path at the bottom of the loop both delete unconditionally after the lookup. The shared delete has to move inside the block that does the repointing UPDATE, so both routines behave the same way. I'll rewrite the comment in the first case to describe the new rule, and carry a matching comment into the other routine.

A test should seed an old definition with linked computers and no current definition, run the migration, and check two things: the old definition still exists and the links are untouched. A second setup with the current definition present should show the links repointed and the old definition deleted. For the V5 server case, the test should also check that the DetectionString is rewritten only when the current definition is found. Running the migration again after adding the current definition should complete the pending move.